Lighting a candle breaks in several ways. A name typed with characters such as "&" reaches the payment gateway cut short, because the name is not escaped on its way into the route or the payment address. If the chosen church has no candle device, tapping Donate still moves on, using a device left over from an earlier choice. The favourite church is not saved correctly when the local table already holds a row under an ID other than 1. Donors should be charged under the exact name they typed, and only for a church that has a device.

The donate command in the location view model calls SelectRandomESP32 and ignores the bool it returns. It then builds the LocationDetailPage route by inserting InTheNameToPayment as typed. Two things go wrong. When a church has no device, SelectedESP32Device keeps whatever an earlier call stored, so the user is sent on with the wrong church's device. And a name like "Mary & Joseph" splits the query string at "&", so the detail page receives only part of it. The payment view model then builds ordName by replacing spaces with "+" and adds the email raw, so the same name is truncated a second time in the gateway address.

I want to navigate only when SelectRandomESP32 returns true and to pass the name through Uri.EscapeDataString. On the payment side I'll use WebUtility.UrlEncode for ordName and ordEmailAddress rather than extending the space replacement, which can never cover every reserved character. The same unescaped concatenation appears wherever an exception message is appended to the GlobalExceptionPage route, so those calls get Uri.EscapeDataString too. While I'm in the donate command, its catch block writes _errorMessageLocationDonate directly, so no change event fires for the text. It should go through ErrorMessageLocationDonate. One payment catch path also leaves the activity indicator running, and it should clear it. The Italian and Spanish notification sentences have the church name in the wrong place, and I'll fix that word order as well.

The favourite case is subtler. An AUTOINCREMENT key gives ID 1 only in a fresh table. A device can therefore already hold a ChurchLocal row under another ID, for example 2. The test expects the favourite to end up at ID 1 with the new church's name. The save path probably assumes the row is at ID 1, or lets the key be assigned. I still need to look at exactly how it writes the row before choosing the fix.

Other edge cases: Cancel from the detail page must leave the user on LocationDonatePage. From there, picking a church with no device and tapping Donate must also leave them on that page. If the device lookup fails, SelectRandomESP32 returns false and the user is not sent on to the detail page. The name round-trip has to survive both Shell route parsing and the gateway's query parsing.

For tests, ChooseNotreDameBasilica gets an optional name so the gateway test can use "Mary & Joseph" and assert that ordName decodes to exactly that. The cancel test then picks Sacre-Coeur Basilica, taps Donate, and asserts the route is still LocationDonatePage. A new test seeds a ChurchLocal row with ID 2, completes an approved payment for Notre-Dame, and checks that row 1 is named Notre-Dame Basilica.